The architect record form's code no longer builds against the current server constants and selection dialog. It compares the member-type combo against names that probably no longer exist in TiposColegiados, and it opens the subscribed-services dialog with an omitted argument that the constructor no longer seems to accept. The form should compile and behave as before: the sociedad warning should still fire for the right member type, and the services list should still open with its title. Until this is fixed, the form cannot be built or used.

After the sync, the form warns when a member with collegial status 2 belongs to any sociedad. It does this only when WinComboBoxTipoColegiado.SelectedValue equals TiposColegiados.ArquitectoTecnico. Two places, the complementary-services list and the subscribed-services list, build a FormSeleccionElementos from a table and the "TextServiciosContratados" caption, leaving the second argument empty. The sibling partial-class files are being moved to the same member-type constant, TiposColegiados.Arquitectos, in place of Persona, Personal and P. So this check probably points at a name the constants class no longer has. The constructor also likely now wants an explicit flag and a string array, so the omitted-argument form no longer resolves.

I will make the warning test compare against Arquitectos, so it agrees with every other member-type test in the class. The Option Strict note elsewhere says all these tests must agree on person versus organisation. I could try to find another constant that means "technical architect", but nothing in the code points to one. Matching the other files keeps the branches consistent. The comment above the check still says ArquitectoTecnico and needs a look so it matches the condition. For the dialogs, I will pass False and an empty String array. I am assuming False matches the old default and an empty array means no extra columns or keys. That assumption needs checking against FormSeleccionElementos before I rely on it.

A test should pin down three things. First, a member with status 2 and the Arquitectos type who belongs to a sociedad gets the warning, and nothing is changed. Second, a member with another status does not get it. Third, both service dialogs open at width 650 with the translated title and the same rows as before.